In the factory list, if I click Add, cancel the detail dialog, then click Add again and save a new factory, the new factory does not show up in the list right away. It should appear immediately, as it does when no earlier add was cancelled. Otherwise users think the save failed.

The list probably keeps one FactoryDetailForm instance and reopens it for each add. The detail form has an IsCancel property that the cancel button sets. Nothing resets it when the form opens again, so after one cancelled add the next successful save still reads as cancelled. The list then skips reloading its grid. The clean fix is in FactoryDetailForm_Load: set IsCancel back to false each time the form loads, next to the existing focus setup. That keeps the reset inside the form that owns the flag. The alternative is to have the list clear the flag before every ShowDialog. That spreads the form's state to each caller and is easy to forget at other call sites. I still need to confirm that Load fires on each reshow of the reused instance. It does if the form is disposed and recreated or shown modally, but it needs a look.

The test should open the list and press Add, then cancel. Next it presses Add again, fills number, name and type, and saves. Then it checks that the grid's DataSource holds a FactoryInfo with the typed name. Using unique names keeps the check from matching old data.